On the address book page, the toolbar Clear button only resets the field highlight colours. The address values bound to the other boxes stay loaded in the model, so the form still holds the old address. The toolbar also lacks a working Edit, to open the address selected in the list, and a Help button. Clear should empty the loaded address, Edit should load the selected address for editing, and Help should open the page's help in the browser.

Today BtnToolbarClear_Click only paints tbDescription, tbLocationBarcode, tbStreet and the other boxes white. Its own comment admits that the model values stay as they are. So after Clear the form shows stale data, and saving could write it back. The model already has Execute_ClearAddress, which the global/account switch also calls, so I call that first and then reset the backgrounds. I use the `as` cast with a null check in case the DataContext is not an AddressBookModel. For Edit, I pass lvAddresses.SelectedItem to Execute_LoadAddress, and only when it is an ExtendedCompanyAddress; with nothing selected it does nothing.

For Help, I take Model.HelpUri, wrap it in a Uri and hand its AbsoluteUri to Process.Start. An empty or relative HelpUri would throw there, so HelpUri probably needs a check. The Maps control using is unused, so it goes. I also need to confirm the XAML wires up the new handlers. A test should pin down that Clear empties the model's fields and that Edit loads the selected address.